The WinForms menu code that turns menu definitions into tool strip items depends on a misspelled parameter name of the factory's image-loading method and imports namespaces it never uses. It should keep building and behaving the same as that API is tidied.

When a menu component has an Icon, the menu code casts the factory to WinFormsTexoFactory and calls GetImageResource with the named argument isEmbdedded: false. That name is misspelled, and any call written with it breaks as soon as the parameter is renamed. Passing false by position keeps the same meaning: menu icons still load as non-embedded resources, as the comment above the call says. It also frees the call from the parameter's name. I also drop the unused Valtenor.Common.Infrastructure and ObjectLifetimeManagement imports, since nothing in the file needs them.

Other callers of GetImageResource, such as the toolbox button code, need the same care. Each call site's boolean has to match what that caller intends, so I still need to check them one by one. A test should build a menu from a definition through the application menu controller. It should check the item texts, separators, shortcut display strings and disabled state, and that clicking an item runs its command or script lines.